When I rebind a control to a key that no other action uses, the new key is saved, but the action itself stays dead afterwards. Pressing the new key does nothing. A rebound action should work again right after the prompt accepts the key.

In BindingPromptPanel, when the pressed key has no conflict, the code calls _parent.SetNewBinding, marks the settings as changed, and then hides the panel with Show(false). While the prompt waits for a key, the action being rebound is held off, probably by disabling it. Show(false) only hides the panel, so that step never seems to be undone on this path. The fix is to call Close() here instead. It is probably the same teardown the other exits use, and it probably restores the action as well as hiding the panel. I'd rather reuse it than re-enable the action by hand in this branch. I still need to check that Close() does nothing else that is wrong right after a successful bind.

In SettingsTests I'll extend the existing test. It opens Settings, then Controls, then the primary override for "Animal view", and presses f9, a key no other action has. The test should pin two things: AnimalView's PrimaryBindingPath becomes "/Keyboard/f9", and AnimalViewAction.action.enabled is true again.